On the outbound-investment registration form, the label showing the overseas institution's name (对应的境外机构名称) is named `lblEname`. Another label on the same form, holding the domestic entity's name, is named `lblEnName`. The two names differ only by letter case, and WinForms name lookups ignore case. Code or tests that look a control up by name can get the wrong label, and a reader can easily confuse the two. The overseas-name label and its caption should get a name that is clearly distinct and fits the overseas-code label beside it. The form's behaviour should not change.

The designer creates two labels, `lblEnameTxt` and `lblEname`. It places them in `tablpListHead` at columns 2 and 3 of row 1, right next to `lblInvcodeTxt` and `lblInvcode`. Both carry the caption 对应的境外机构名称. The code-behind fills `lblEname.Text` from `liTrIncBean.APPNAME` on load, right after filling `lblInvcode.Text` from `APPCODE`. On save it writes the text back to `fdi053.APPNAME`. It also passes the text to `HSNLiTrIncProxy.GetSameEncode` during the duplicate check. So this label is the overseas institution's name, the partner of `lblInvcode`.

The trouble is that the form also has `lblEnName`, which the test checks for the domestic organisation name "测试机构". `lblEname` and `lblEnName` are the same word apart from one capital letter. WinForms `ControlCollection` key lookups and `Find` are case-insensitive. A by-name search for either label can therefore return whichever matches first. The test's `Text(form, n)` helper probably searches by name, so its expectations for the two labels are fragile. A human reading the code-behind also has to squint to tell them apart.

I will rename the overseas pair to `lblInvname` and `lblInvnameTxt`. The "Inv" prefix matches `lblInvcode` and `lblInvcodeTxt`, the code field sitting in the same row, so the code and name of the overseas party read as a set. I could rename `lblEnName` instead, but the "En" prefix belongs with `lblEnCode`, which is the domestic entity pair. Moving the overseas label is the consistent choice. I am also leaving the caption text alone, even though both the caption label and the value label show the same placeholder string. The value is overwritten at load anyway, and changing captions is not the point here.

Everything except the identifiers stays as it is in the designer: the cell positions (2,1) and (3,1), anchors, font, colour, locations (408,43) and (529,43), sizes, TabIndex 6 and 7, and the `Text` strings. The `Name` property strings move to "lblInvnameTxt" and "lblInvname" so that runtime lookups see the new names. The field declarations at the bottom of the designer change accordingly.

Beyond the designer, every reference in the form's code-behind has to follow: the `GetSameEncode` call, the load assignment from `APPNAME`, and the save assignment to `fdi053.APPNAME`. I should search the project for any other use of `lblEname` or the string "lblEname", such as other partial files, tests or resources. The .resx probably has no per-label entries unless the form is localizable, but I still need to check it. The compiler will catch stale field references, but not string-based lookups.

The existing test opens `FrmLiTrInc_1` and compares a list of control texts. Its name list must use "lblInvname" and still expect "境外甲", with "lblEnName" still expecting "测试机构". Together these pin down that the overseas name binds from `APPNAME` to the renamed label, and that the two similarly named labels now resolve to different controls. It would also be worth checking that saving still round-trips the label text into `APPNAME`, so the rename does not silently drop that value.